The FlexRIO system model namespace URI is typed out as a literal in several places. That includes the adapter-modules category name, the custom-instruments category name and the service builder attribute. The default module alias also repeats its text. Each copy can drift, and a drifted copy silently breaks lookups. One source of truth is wanted for each.

Right now the adapter-modules category builds its XName as "Adapter_Modules" inside a namespace written out as a literal. Its own doc comment says that namespace must match the one the system model uses, or lookups fail. The same literal appears in the PXI FlexRIO custom-instruments category and in the ProcessServiceBuilder attribute on FlexRioSystemDiagramServiceBuilder. Nothing enforces that the copies agree, so a one-character edit in any of them would quietly stop lookups from matching. I want a single XmlNamespaceName constant on FlexRioSystemModelNamespaceSchema in the SystemModel namespace. Every site should reference it, which means each file needs a using for that namespace.

A const string, rather than a static readonly field, is necessary because attribute arguments must be compile-time constants. The module builders have the same problem: they set DefaultAliasName to a string that repeats FlexRioAliasName, so I'll point them at the constant. A test should check that the category XNames' NamespaceName equals the model's namespace, and that both module kinds get the expected default alias.